The save/load panel prefab builds its own modal scaffolding by hand: the BRALANOModalPanelBase, its title text and its close button. The shop and alarm panels get the same scaffolding from a shared builder. The save panel should come from that same builder, so that every modal panel is put together one way and changes to it reach all of them.

Right now SaveLoadPanel makes a Prefab with a RectTransform, adds BRALANOModalPanelBase and sets its titleText to a PanelTitle text. It then adds a CloseButton whose handler walks up with Up<BRALANOModalPanelBase> and calls Close. ServerJobScenes already has a Panel helper for the shop and alarm panels, commented as building a modal panel's title and close button. That helper is private, though, and its signature requires exactly one extra component type. The save panel needs no extra type, so it can't call the helper yet.

I'll make Panel public and change its extra-type parameter to a params Type array, concatenated after RectTransform and BRALANOModalPanelBase. The existing single-type callers keep compiling, and SaveLoadPanel can call ServerJobScenes.Panel("SaveLoadPanel") with nothing extra. The row prefab and the feeder wiring stay as they are. A test should check that the save panel still has BRALANOModalPanelBase with its titleText set and a CloseButton. It should also check that clicking that button closes the panel.